The tieback form wires its OK, Cancel, New and Delete click handlers to controls named lbs, lbr, lbn and lbo. These names say nothing about what each control does, which makes the form hard to read and maintain. The same kind of naming shows up in other dialogs as well. The handlers should refer to the controls by descriptive names that match the button's role, consistent with the naming used across the other forms.

In FRM_Tiebacks, BTNOk_Click handles lbs.Click, BTNCancel_Click handles lbr.Click, BTNNew_Click handles lbn.Click, and RBTN_Delete_Click handles lbo.Click. Nothing in the handler bodies depends on those names. The bodies work with AppState, GetValues, _tiebacks and TiebackList. The problem is purely readability. The button names are opaque, and sibling dialogs are being moved to a shared convention of OkButton and CancelButton. I will rename the controls to OkButton, CancelButton, NewButton and DeleteButton and point each Handles clause at the new name. I will leave the handler method names and bodies unchanged, because they already describe themselves and renaming them adds churn for no gain.

A Handles clause only compiles if a WithEvents field with that name exists. So the designer partial for this form has to declare the renamed fields, and every other reference to lbs, lbr, lbn or lbo in it has to change too, including Text assignments, Controls.Add calls and layout code. One point needs a look: the name CancelButton can collide with Form.CancelButton. That probably needs a Shadows declaration, or a check that the compiler accepts it, and I should see how the other forms that use CancelButton handle it. There is little to unit test here. A smoke check that the form builds and that clicking OK, Cancel, New and Delete still runs the same handlers is enough.